Several database routines in this utility misbehave when something fails. Saving route steps or EO route steps can mark rows as saved even though the transaction never committed. Regenerating the source, table or target lists deletes the old rows, then loses them if the bulk copy fails. Connections stay open after errors. Some operations show "generated" or "exported successfully" right after an error message. The text export also silently mangles non-ASCII characters. Failures should leave data and record state as they were, release connections, and report only real success. Exported text should keep every character.

In the two save routines for MigRouteStepColl and MigEORouteStepColl, the loop sets obj.RecordStatus to RecordStatus.Existing as soon as ExecuteNonQuery returns more than zero. That happens inside a transaction that is committed only after the loop. If a later UPDATE or the commit throws, the catch shows the message and the transaction is never committed. The objects already flipped to Existing then look saved, so the next save skips them and the edits are lost without any sign. I'll collect the matched objects in a local list and set them to Existing only after the commit and close succeed. That way a failure anywhere leaves every edited row as NewlyModified.

The source-list save deletes the Standard or Custom rows, commits, and then bulk copies the new rows. A failed copy leaves both tables emptied for that type. The routines in the other file that refresh source tables and target lists use the same pattern. The old comment explains why the commit sits there: SqlBulkCopy throws if it runs on a connection that has a pending transaction it wasn't given, and BulkCopyToDB never passes one. The cleaner fix is to give BulkCopyToDB a transaction parameter and construct SqlBulkCopy with it. Then the deletes and both copies commit together, and all callers, including those in the other file, pass their transaction. BulkCopyToDB's body still needs a look to make sure it actually hands the transaction to SqlBulkCopy. Splitting the work into a backup-and-restore step is the other option, but it would be far more code for the same guarantee.

Connection handling is inconsistent. On success each method closes the connection and sets it to null, but on an exception it stays open. I'll add a finally to each try that closes the connection if it is still non-null. Because the success path nulls the reference, this only acts on failure or an early return. Closing also discards any uncommitted transaction, which gives the rollback the two save fixes above rely on. The metadata save checks MIG_SOURCE_LIST and returns early with the connection open, and its Open and ExecuteScalar aren't guarded at all. I'll wrap that check in try/catch/finally and return from the catch as well. In component deletion, sqlConnection.Open is unguarded. If it fails there, I'll show the error, reset IsBusy and ComponentsProgressInfo, and return.

Two methods show a success message after the catch, so it still appears after the error. I'll return from the catch in the EO route step generation and in the text export. The finally still closes the connection on that path. The success message then appears only when the work finished.

The text export writes with Encoding.ASCII, which replaces anything outside ASCII with '?'. I'll switch to UTF8Encoding(false). Pure ASCII output stays byte-identical, and there's no BOM to trip up whatever reads the files. The overwrite-on-duplicate-name behaviour stays as it is.

Tests should pin down four things. First, after a forced failure partway through a route-step save, the affected objects are still NewlyModified. Second, when a bulk copy fails during a source-list, source-table or target-list refresh, the previous rows remain. Third, the success message doesn't appear after an error in generation or export. Fourth, a record with non-ASCII text exports and reads back unchanged, with no leading BOM, while ASCII-only exports match the old output.